The test host's Press helper finds the first active, interactable button whose text contains the given string, and it falls back to a button's name when none match. That breaks as soon as several buttons share or contain the same wording. Pressing "Play" can hit "Play Online", and a screen with two identical "Select" buttons only ever reaches the first. Scripted runs need to press exactly the button they mean. An exact text match should win over a partial one, and callers need a way to choose among several buttons that match equally.

Today Press runs FindObjectsOfType<Button> twice. The first pass takes the first active, interactable button where any child TMP_Text, once Strip has cleaned it, contains the text, ignoring case. The second pass, used only if nothing matched, looks for a button whose name contains the text, which covers textless crests. Substring matching with first-found wins causes both problems. A short label loses to a longer label that contains it, and duplicate buttons cannot be told apart.

I will collect the active, interactable buttons once and build a dictionary of each button's stripped, trimmed child texts. Then I try three tiers in order: exact text equality ignoring case, substring on text, and substring on name. The first tier with any hits wins. An optional nth parameter, defaulting to 0, picks from that tier with ElementAtOrDefault. When nth is out of range it returns null, and Press then returns false, just as it does when nothing matches. Existing callers keep working because nth defaults to 0. I add Trim because padded labels would otherwise never match exactly. I keep nth inside the winning tier so it reads as "the nth Select button" and not as an index across mixed kinds of match.

One caveat is ordering. The comment promises "the order they were made," but I depend on the order FindObjectsOfType returns. That probably tracks creation order, but I should confirm it. Tests should check that an exact match beats a longer containing label, that nth 1 reaches the second duplicate, that an nth past the end returns false, and that crests can still be pressed by name.